The SDT writexml methods each name the local variable that holds a collection's or child's namespace differently: sXMLns, sDocName, sDateTimeFmt, sDateCnv9, zCollectionItemSuffix. Several of these names are misleading. The variable should use one consistent, accurate name everywhere so the serializers are easier to read and compare.

In this writexml, the local sXMLns holds the namespace argument for the ColeccionDatosCFE collection. When sNameSpace is empty it gets "[*:nosend]", otherwise an empty string, and it is then passed twice to writexmlcollection, once for the collection and once for the DatosCFE items. The name is not wrong here. Other SDTs, though, use names like sDateTimeFmt, sDateCnv9 or zCollectionItemSuffix for exactly the same role, which suggests a date format or a suffix rather than a namespace. I want one name across all of them, and sNameSpace1 fits alongside the sNameSpace parameter. Pulling the choice into a shared helper would be the cleaner design, but every serializer is written in this inline style, so a plain rename keeps the change mechanical.

The rename must reach the declaration, both branches and both arguments. I also need to check that sNameSpace1 does not already exist in each method. Serialized output should not change, so a test should compare XML before and after, covering both an empty and a non-empty sNameSpace.